The farm star in the built test scene doesn't behave like the real one. In the game, the star model is imported at scale 100, so Ball's punch of 15 makes it swell by 15%. In the test scene it sits at scale 1, so the punch blows it up enormously. The test scene should match the real proportions.

Right now the scene builder makes FarmStar with Box at size 1 by 0.3 and leaves its transform at unit scale. Ball adds a punch of 15 to the star's scale. Against a base of 1 that is a hundred times too big. Against the real base of 100 it is a 15% swell. So any check on how the star grows when an animal reaches it is measuring the wrong thing. Changing the punch in Ball would be wrong, because the game's own asset is correct. The fix belongs in the scene: I mirror the imported model by shrinking the geometry a hundredfold and setting localScale to 100.

The world-space footprint has to stay the same. Box gets 0.01 and 0.003. I also size the BoxCollider explicitly to 0.01, 0.01, 0.003, so that the collider times 100 still spans 1 by 1 by 0.3. I should check what Box does to the collider size, in case it would leave it at the old value. The localPosition of 0, 0.3, -9.1 stays as it is, since it sits on the parent's space and not the star's. A test should pin that the star's scale after a hit is about 115 rather than 16, and that the line still meets the star at the same place.